Ad SDK callbacks often arrive on background threads, but the game code they trigger must run on Unity's main thread. The ad provider should accept an action from any thread and run it later on the main thread after a requested delay.

Unity's Invoke only takes a method name and cannot take a lambda. StartCoroutine, like most Unity APIs, must not be called from a worker thread. So the provider cannot start a timed call directly inside an SDK callback. My plan is for InvokeOnMainThread to put the action and its delay in a locked queue. The provider's Update drains that queue on the main thread and schedules each entry through an Action-based Invoke. That Invoke runs the action as a coroutine of the behaviour after the delay. It also keeps a dictionary of pending invocations so CancelInvoke works per action. The dictionary is never locked, so it must only be touched from the main thread, which the queue ensures.

The test creates the provider on a real GameObject and calls InvokeOnMainThread from a separate thread, then joins it. It then checks three things. The action has not run after the first one-second step. It does run within ten further 0.1-second steps. The thread it ran on is the test's own thread.